The generated binding classes for the ads SDK are inconsistent about marking their static members as hiding inherited ones. The PopupClientListener binding, for example, marks a member as hiding when nothing is inherited to hide, and leaves another unmarked when it does hide a base member. This produces compiler warnings and misleading comments. Each declaration should state accurately whether it hides something, so the bindings build cleanly.

In PopupClientListener, java_class_handle is declared with new, but class_ref, which sits right beside it, is not. The base type probably declares its own class_ref too, because the sibling handle is treated as hidden. If so, the compiler warns that class_ref hides an inherited member without saying so. CreateData is the opposite case. It is declared new, and its comment claims it hides an inherited CreateData. The base type probably has no such static, which would earn the warning that new is not required. I intend the hiding: each binding needs its own cached jclass, so that FindClass resolves com/dorvelin/ads/popup/client/PopupClientListener and not the parent's class. So renaming the members or suppressing the warnings with pragmas would be wrong. The modifiers just need to match reality. I add new to class_ref, drop it from CreateData, and reword the comment so it only describes the factory and how it takes over the returned local reference.

Since new only affects diagnostics, runtime behaviour stays the same. The same mismatch needs fixing in the other bindings, in both directions. Some base-level types, such as the internal listener and FullscreenStatic, declare new with nothing above them to hide. Some subclasses, such as PopupData and FullscreenClientListener, hide without saying so. I still need to check each base class to confirm what it actually declares. A build that treats CS0108 and CS0109 as errors should pin this down. A runtime check should also confirm that class_ref here returns the handle for the popup listener class, and that the static method ID for createData is looked up against it.